When the Firefox extension is not installed, the prompt opens the install screen and then launches the install from the account view. The launch code it passes is the browser-extension "Settings" action, not a Firefox install. So the wrong action runs. The Firefox branch should request the Firefox extension install, as the Chrome and Internet Explorer branches do for their own browsers.

Today the Firefox case does four things in order. It shows the main window and switches it to the install screen. It then calls Htmf_InstallLaunch on oMyAccountUC with the integer value of eBrowserExtnAction.Settings. Last, it fires the Firefox addon pixel. Htmf_InstallLaunch takes a plain int, so any enum cast compiles. The Firefox path is the only one that asks for a settings action instead of an install.

The sibling handlers for Chrome and Internet Explorer are moving to per-browser members of eExtensionActions. Chrome used eOptionFeatures.InstallGCRem and IE used eBaseScanType.InternetExplorer. I will pass eExtensionActions.FirefoxExtensionInstall here so all three share one enum. I am not reusing eBaseScanType.Firefox, because that enum describes scan types and the pixel call already uses it for that.

The screen switch and the pixel call stay exactly as they are, and the comment about call order still holds. I still need to check that Htmf_InstallLaunch maps the new integer values to the right install flow. A test should confirm that the Firefox not-installed path reaches the Firefox install launch and not the settings action.